The Huffman compressor builds its tree from its own private leaf class and sorts it with its own comparer. The project already has a general tree node type and a frequency comparer, but the comparer's member names are unreadable, so nothing in the compressor can use it. The result is two parallel node types and two comparers doing the same job. I want the compressor to build, sort, encode and decode using the shared node type and the shared comparer, with clear member names. Compressed output must still round-trip exactly for ordinary text, a single repeated byte, and every byte value.

Today the compressor does all its tree work through HuffmanLeaf. CreateLeaves makes 256 leaves and sets Char and freq on each from htable. The tree-building loop sorts hashedHuffmanLeaves with SortHuffmanLeaves, merges the two smallest into a non-leaf node, and marks the branches with bit 0 and 1. SetCodes then walks down from the root and gives each node a bitCode and codeLength, including the root's own bit, and skips any node with zero frequency. The frequency table is written as 4 bytes per leaf. Decompress walks left and right from the root until it reaches a leaf and writes its Char.

The shared comparer in the other namespace already orders objects by frequency, but its cast type and field names are opaque. Because of that, the compressor carried its own copy of the same concept. Now that the comparer works on TreeNode.Frequency, I can drop the private leaf type. The compressor then uses TreeNode for every node and EntryComparer for sorting, pulling both namespaces in through using directives.

I map the fields one for one: freq becomes Frequency, left and right become Left and Right, leaf becomes IsLeaf, Char becomes Value, bitCode becomes Code, and codeLength becomes CodeLength. The branch bit goes into SecondValue. That name is unclear for what it holds, but it is the member the node type offers for the 0/1 tag. I keep every algorithm exactly as it is, including the root bit that Decompress consumes on entering the root, the zero-frequency early return, and the lastBits handling. This should be a change of types only. An alternative would be to keep HuffmanLeaf and have it wrap or inherit from TreeNode. That would keep the duplication I'm trying to remove, so I'm not taking that route.

The types have to line up for the rest of the code to keep working. BitConverter.GetBytes(leaf.Frequency) is written with a count of 4, so Frequency must be a 4-byte int, or the header layout silently changes. WriteByte(nnode.Value) needs Value to be a byte. SetCodes shifts Code and ORs in SecondValue, so both should be integers. I need to check these on TreeNode before relying on them. Tie order also matters. The comparer returns 0 on equal frequencies, and ArrayList.Sort is not stable. Compress and Decompress rebuild the tree from the same 256 frequencies in the same starting order, so they probably agree. Still, the comparer now has to behave exactly as SortHuffmanLeaves did, including the less-than branch, which I should confirm returns a negative value.

Beyond this file, I need to check whether HuffmanLeaf and SortHuffmanLeaves are still referenced anywhere, and remove them if not. Any other code that casts through the old opaque names in the comparer's namespace has to move to TreeNode too.

Tests should pin down exact round-trips through fresh instances, since each compressor keeps state. Three inputs matter most. An English sentence covers ordinary use. A thousand copies of one byte covers a tree where only one leaf has a nonzero count. All 256 byte values once each covers a tree where no leaf is skipped and every code has the same length. Together these catch a mismatched field mapping, a wrong Frequency width in the header, or a comparer that orders nodes differently.